The game loop guards every per-frame and per-load script dispatch against the scene being swapped mid-iteration. Scene loads are already deferred to the end of the frame, so this guarding is noise that makes the loop harder to read. Only quitting can interrupt a pass. I want the loop simplified without changing when Update, OnGUI, Awake, Start or coroutines run, and quitting must still stop the remaining scripts.

Right now the frame step captures `Scene` into a local and passes it to `CallEach`. Before each call, `CallEach` checks whether `Scene` no longer equals that captured scene or whether `Ended` is set, and returns early if either holds. The coroutine loop also filters scripts on `Scene == scene`. As far as I can tell, though, `Scene` is only reassigned in the load path, which runs when `SceneManager.SceneToLoad` is non-null after `OnGUI` has been dispatched and input cleared. Awake and Start run right after that assignment, against the new scene. So within one `CallEach` pass the scene identity shouldn't change. I should still confirm nothing else assigns `Scene` synchronously, for example a direct load call from a script. `Ended` is different, because a script can quit the application in the middle of a pass.

So I'll drop the scene parameter and iterate `Scene.Scripts` with `TakeWhile(_ => !Ended)`. The predicate is evaluated before each script, just like the old early return. I'll also add a short comment on the method and remove the now-unused `System.Collections.Generic` import. Coroutines then run over `Scene.Scripts` directly. A test should pin down two things. First, quitting in one script's Update skips the later scripts' Update. Second, requesting a scene load during Update still lets the current scene finish that frame's Update, coroutines and OnGUI, and only then runs Awake and Start on the new scene.